The online-battle journey test (J15) stops after the two sides exchange orders: the opponent leaves at once and the player goes back to the menu. The end of a battle is never exercised. That covers one side's squads being crushed, the summary waiting until both sides are ready, the win splash and summary screen, and a TRY AGAIN rematch that the other side accepts and that loads the battle again. These are the paths where online games most often hang or go out of step, so the journey should cover them before the opponent leaves.

Today the J15 test makes a room, lets the opponent join, and sends the menu ready, the load ready and the setup ready through the "opponent ready" command. It checks that orders travel both ways, and then the opponent leaves. The scripted opponent has commands for room, join, ready, order and leave, and a ready in battle only ever means OnOpponentLoaded and then OnSetupPhaseOpponentIsReady. So the test cannot finish a battle, and it cannot answer a rematch. I am giving the opponent a third battle ready, OnReadyToSummary, which it sends only once this side has declared the battle over. I am also adding "rematch" and "accept" commands. The test then only needs to drive them.

In the test, the opponent sends two orders that crush its own squads. I wait for this side's OnReadyToSummary and then let 150 frames pass. FinishedGame must still be false, because the summary has to wait for the opponent. Then the opponent says ready. I wait for the success splash and check that the result is PLAYER1WINS. I click SuccessContinueButton and expect WinTitle to appear. Next I clear the sent RPCs and click TryAgainButton. I check that OnRequestRematch was sent and that the message box reads "Waiting for an opponent...". After the opponent accepts, the battle scene must load again with FinishedGame reset and the opponent still in the room.

The second battle needs the same setup as the first: a few frames, the opponent's ready, then the countdown. Rather than copying that sequence, I am moving it into a StartTheBattle helper and calling it both times. The opponent's ready must not confuse a fresh battle's setup ready with the summary ready. Tracking which NetController got the setup ready should handle this, since the reloaded scene probably brings a new one. The leave at the end stays as it was, so that check still runs, now after the rematch.